The startlist modes and related code still refer to the old `CompetitionType` members, such as AthleticsIndoor, Combined and RoadRunning. They also build `StartlistModeException` with a null message ID plus the set mode. The Dradetra.Athletics enums have renamed their competition types, and the exception's constructor has changed. As a result, this startlist mode no longer lines up with the library. It should recognise stadium, multi-event and endurance competitions under the new names. It should also keep reporting unsupported set modes.

Today `isCompetitionApplicable` returns true when the competition's Types contain AthleticsIndoor, Combined or RoadRunning. I take these to be the indoor/stadium, combined and road-running competitions. The new enum appears to name them Stadium_Competition, Multievent_Competition and Endurance_Competition, and I map them one-to-one. Other places follow the same mapping. The wizard and the Ladv import now add Stadium_Competition as the base type and Multievent_Competition for multi events. The combined-only mode checks Multievent_Competition. With the same names used everywhere, a competition created by those paths still matches this mode. For RoadRunning I am inferring that Endurance_Competition is the equivalent, and I should confirm that against the enum's meaning.

The set-mode guard keeps the same condition: only ExactSeedResult and PerformanceNoMix are allowed. The exception should now come from the constructor that takes `setModeUnsupported:` instead of `messageID: null, setmode:`. It probably builds the localized message itself. I apply this to every startlist mode so they all stay consistent. The new usings for `Dradetra.Athletics.Enums` and `norririo.resources.Helper` match what the sibling mode files get. Tests should check two things. First, each of the three new types makes the mode applicable, and a null competition does not. Second, an unsupported set mode such as PerformanceWithMix throws `StartlistModeException` carrying that mode.